The scripted run of the loader only waits a second after start and then requests a cross-promo banner, so the transcript says nothing about the menu UI the player actually uses. I want the scenario to also walk through that menu. It should report what the user page shows, including the buy button's price and discount text and the app version. It should close the menu and reopen it with the gear button, switch between the club and settings pages, step the lens preset while reporting the lens distance and its saved preference, and press the in-app button, so regressions in these flows show up in the transcript.

Right now the Program scenario hooks the banner-loaded event, calls watch.Run(1), and goes straight to SyranexAdsManager.Instance.RequestBanner(1). LoaderWatch.Report only notices new server requests, the FreemiumRoot menu opening or closing, the EventSystem toggling, and title changes. So the whole menu is on screen for that first second, but none of its contents or interactions get reported.

I'll split that first wait into a shorter Run(0.7f) and then add a one-shot ShowUserPage on the watch. It dumps each grab's name and text, and whether its child Image is enabled. It also prints the FNUIBuyButton's PriceText, whether DiscountBadge is active, DiscountValueText and FullPriceValueText, and the AppVersion text. This is a snapshot rather than something Report tracks, because that content doesn't change during the run and reporting it once is enough. After that the scenario closes the menu through FNUIBase.OnCloseUpwardButtonclick. To reopen it I use Engine.Click at the horizontal centre, 0.04 of the screen width down from the top, instead of calling a handler. The gear button probably sits outside the FNUIBase menu, and a real click also checks that it is reachable at that spot. Because the position depends on Screen.width and Screen.height, I need to check that it still hits the gear at whatever resolution the harness uses. For the remaining steps I call the handlers directly: OnSyranexClubToggleClick, OnSettinsToggleClick, FNUISettings.NextDisplayMode twice, and InAppButton.OnButtonClick twice. Each gets a short Run(0.1f) so Report can catch the result. Two presses of each show both the stepping and the toggling.

Report gets three new pieces of state. The first is a club bool fed through LevelWatch.Changed from ClubPage.activeSelf. It announces the club or settings page, which treats "club not active" as the settings page. That holds while the menu is open, but a closed menu would probably be reported as "settings", so I should keep that in mind when reading the output. The second is the preset: I take the index of the first PresetButtons entry that is activeInHierarchy, and report only when it differs from the last one and is non-negative. That way a hidden settings page (index -1) doesn't cause noise, and the field starting at -1 means the first visible preset is always announced. With it I print Loader.Presets at that index, SyranexController.distanceBetweenLens, and the FIB_lensDistance PlayerPrefs value, or "none" when the key is absent. Including the saved value shows whether stepping the preset actually persists.

The third is the in-app button's Image color, reported only while InApp is activeInHierarchy. Green reads as bought and white as not bought; any other color is printed raw. The stored color is only updated when a report happens. So a change made while the button is hidden is reported once it becomes visible again, which is what I want. The field starts at the default Color, so the first visible reading is always reported.

The scenario relies on members of Loader: Menu, SettingsPage, InApp, Grabs, BuyButton, AppVersion, ClubPage, PresetButtons and the static Presets. It also uses the FNUIBase, FNUISettings, FNUIBuyButton and InAppButton components. I need to confirm these exist with the types I assume. Grabs items need name, text and a child Image; AppVersion needs text; PresetButtons must be GameObjects. The file also needs using directives for the UI namespace and UnityEngine.UI.

The expected transcript should pin down several things. It should show the user page lines, then the menu closing and reopening via the gear click, and the club page followed by the settings page. It should show two preset lines whose lens distance and saved FIB_lensDistance move together, and the in-app button flipping between its two colors across the two presses. The banner request and its reporting should follow as before.